When a synch pass pushes both sell prices and off prices, a product with no off price (zero) in tMatter must still show its regular price as its current price in the shop. A discounted product in the same pass must get its off price. This mixed case needs test coverage so it does not regress.

The existing synch tests toggle flags such as UpdateSellPriceInSynch and UpdateOFFPriceInSynch on f.W and then call SynchAllOnce. What is not pinned down is the mixed case: one pass with both flags on, where one item has xOffPrice = 0 and another has a real discount. A zero off price could easily be pushed as a price of 0, or leave a stale sale price in place, instead of the shop price falling back to regular_price. I want a test that sets product 101 to xSellPrice1 13000 with xOffPrice 0, and product 102 to 31000 with an off price of 25000, and runs one pass.

The test should check that 101 ends with regular_price and price both "1300", and that 102's price is "2500". So the shop value is one tenth of the tMatter figure, which is probably a unit conversion elsewhere in the synch code. I reset both flags to false right after SynchAllOnce so later tests in the shared fixture are not affected. I don't assert 102's regular_price. The point is the zero-discount fallback next to a real discount. I add only this test and leave the synch code alone unless the test fails.